Some local names in the archive app services say nothing about what they hold. In the storage quota check, `itemSize` actually holds the maximum storage size, and the per-user file size loop keeps pointless temporaries. These should be renamed and tidied so the code reads correctly, with no change in behaviour.

In the quota validation, `itemSize` holds `item.MaxStorageSize` converted to a nullable decimal, then is compared with `item.Size`. The name suggests the item's own size, so the check reads as comparing a size with itself. I'll rename it `maxStorageSize`. The comparison itself stays as it is. The lifted `<` is false when either side is null, which is what the comment describes, and equal values still pass. Neither the null handling nor the equal case may change.

In the employee loop, `userCode` and `userSize` only pass values along, so I'll assign `GetFileSizeForEachUser(emp.UserCode)` straight to `emp.FileSize`. The method returns `lstEmp.ToList()`, which copies a list that is probably already a list. Returning `lstEmp` directly needs checking against the declared return type and its callers. Sibling services get similar renames. A test should confirm the quota check still throws `MsgValidStorageCapacity` only when the quota is below the size, and that every employee still gets its file size.